When a report is run by an operator whose name contains an apostrophe, such as O'NEIL, the report-log entry is not written correctly. Every run should be logged with the operator name exactly as given, whatever characters it contains.

Right now the log insert takes the Properties.Resources.InsertReportLogItem template and fills it with String.Format. The operator, TableGUID, today's date as yyyyMMdd and debuglog are all spliced into the SQL text before it goes to SqlCommand. An apostrophe in BELMEVELOperator ends the string literal early, so the statement either fails or records something other than what was passed in. Escaping quotes by hand would only fix that one character. I would rather pass the values as command parameters (@Operator, @TableKey, @ReportDate, @DebugMode) and run the template as it is. A null operator or TableGUID becomes an empty string so that AddWithValue always receives a value.

That means the InsertReportLogItem resource has to use those named parameters instead of format placeholders. It probably wraps them in quotes as well, which has to go. I still need to check it. For the test, I call SRS_SQL_Utilities with "O'NEIL" and check that the log row reads O'NEIL|R9|today|N. That shows the name is stored unchanged and the other columns are unaffected.